The dance scene tests serve one asset bundle named "dances" and always download that bundle, whatever dance is selected. That is not how dances are stored. Each dance names its own bundle through its AssetBundle field, so the tests never check that the game fetches the bundle a dance actually points to. The fake asset server should offer several per-dance bundles, and each test should load the bundle its chosen dance names. A wrong bundle lookup should then fail the tests.

Right now the test constructor registers a single bundle called "dances" on the fake asset server. The manifest text in DanceBundle hardcodes "Name": "dances", and the test body looks up the download target with b.Name == "dances". The dance picked by AssetIdentifier from GameInfo.Dances feeds the ObjectsList entry, the built prefab and the selected dance. Its AssetBundle field is never used. So if the game resolved a dance's bundle wrongly, or if dances in the game info name real bundles, these tests would not notice. They would probably fail on the Find only because no list entry is named "dances".

The fix is to stop assuming one shared bundle and follow the data. I'll register one bundle per dance, "Dance_ClubNight" and "Dance_FirstSteps". I give them different bytes, { 1 } and { 2 }, so they are distinct entries. Both still pass through the CreateFromBytes hook, which ignores the bytes and calls DanceBundle. The manifest name then comes from danceInfo.AssetBundle, and the download lookup matches on danceInfo.AssetBundle too. Reading the name from danceInfo is better than hardcoding a second literal, because each test case stays correct for whichever dance it selects.

Edge case: DanceBundle reads danceInfo when the bundle is created. danceInfo is set before DownloadAssetBundle runs, so the name lines up. I still need to check that the dances in GameInfo really name these two bundles. If one names a bundle the server doesn't list, Find returns null and the download fails. The test should still require downloadError to be null after RunUntil, which now proves the dance's own bundle was found and opened.